The billed-property attachment type search model refers to EntryID_1, EntryID_2, BilledPropertyAttachmentTypeName_1, IsRequired_1 and SysDataSP without declaring them, so it does not compile. It should expose these filter columns so searches and DTO readers can set and read them, as the sibling attachment-type search models do.

The search string method in this class already concatenates BilledPropertyAttachmentTypeName_1 and IsRequired_1, and probably uses the EntryID range and SysDataSP in lines I am not touching. None of these members exist on the class, so the build probably fails here. The fix is to declare public properties with nullable types: int? for the two EntryID bounds, bool? for IsRequired_1, and string for the name filter and SysDataSP. Null then keeps meaning "no filter", which the existing null checks rely on. I plan to back the name, EntryID_1 and IsRequired_1 properties with underscore-prefixed fields like the other models do. That assumes those fields exist in another part of the partial class, which still needs a look. For EntryID_2 and SysDataSP I will use auto-properties.

Other attachment-type search classes need the same kind of declarations, so this belongs with those changes. The entity classes declare SysDataSP as static, but here it stays an instance property, as in the other search classes. A test should build a search with each filter null and with each filter set. It should confirm the string leaves out unset criteria and includes the ones that are set.